In the complete-the-word test scene, the feedback text sits as a sibling of the feedback image instead of inside it. Tests cannot check that the feedback message is hidden when the mode changes and shown after an answer. The scene should match the real panel, with the text nested under the image.

The test scene builder creates `_feedbackImage` under the game panel and then creates `_feedbackText` directly under the same panel object. Both are passed into `CompleteTheWord`. In the real UI the message is probably a child of the feedback image, so showing or hiding the image also shows or hides the text. In this fixture they are independent, so a test asking whether the feedback is active only sees the text object's own state, not its parent's. The fix is small. I create the text with `feedbackImage.gameObject` as its parent instead of `game`, and I keep the same name and the same `With("_feedbackText", ...)` wiring, so the component code does not change.

This changes the object path, and tests that look up `CompletePanel/_feedbackText` have to use `_feedbackImage/_feedbackText` instead. Tests should pin down several things. The feedback text is active after a correct letter. It becomes inactive after clicking `AllLettersButton`. The existing message assertions still pass at the new path, including "Esta es la respuesta correcta" staying after further input.